When a PVP battle is lost because the player dies, the game jumps straight to game over and the trophy dice results never appear. A loss should also show the earned trophies, then return to the game over screen. Only a won battle should end the level and lead on to the next dungeon.

Right now a PVP battle reaches the trophy dice step only on a win. In UpdatePVPRound, once gameroundstate leaves PVP_EarnedTrophies, any new state ends the level and calls SetUpDungeon. On death, the code sets GamePlayOverFromDeath and calls gameoverevent.SetUpGameOver, and the trophy step is never set up. So I plan to call SetUpPVPEarnedTrophies after SetUpGameOver when PVP_Active is set. That way the game over is prepared first, and the trophy dice show on top of it.

That alone would break things. When the dice step hands back control, the old "any other state" check would call SetUpDungeon, and a dead player would be moved on to the next level. I will narrow that check to a return to PlayerAttack, which is the attack that won the battle. I still need to confirm that SetUpPVPEarnedTrophies remembers the state it came from and hands back GamePlayOverFromDeath on a loss. I also need to confirm it does not return to some third state that should end the level.

A test should check both paths. A win should call SetUpDungeon once. A death in PVP should show the dice results, then settle in the game over state, and never call SetUpDungeon.